The certificate helpers that let the user pick a signing certificate, or find the one on the smart card, are hard to read. Their local variables carry numbered, generic names that say nothing about what they hold, and the card routine keeps its key string under a name whose meaning is unclear. Anyone reviewing or debugging the signing path has to decode these names first. The wanted outcome is descriptive names in those routines with no change at all in behaviour: the same certificate is picked or found, and nothing is returned when none is.

Three methods in this class follow the same pattern. Each opens an X509Store and passes its certificates to X509Certificate2UI.SelectFromCollection with SingleSelection. The result goes into a local called x509Certificate2Collection1. If its Count is greater than zero, the method gets an enumerator called certificateEnumerator1, calls MoveNext once and takes Current as objResult. It then closes the store and returns objResult. A fourth routine builds an RSACryptoServiceProvider over the card's default key container and keeps the public part as XML in a string named rsaAlgoKeyi. It then walks the store's certificates and returns the first one whose PublicKey.Key.ToXmlString(false) equals that string and which has a private key.

Nothing here is broken. The cost is readability. The "1" suffixes suggest there is a second collection or enumerator somewhere, but there is none. The type-derived name does not say that the collection holds what the user selected. The meaning of rsaAlgoKeyi is unclear, while the comment right above it already explains that the value is the card's public key exported as XML and used for comparison. I want the names to say what the comments say: selectedCertificates for the dialog's result, certificateEnumerator for its enumerator, and cardPublicKeyXml for the card key string.

The three selection methods are near copies of each other, so an obvious alternative is to pull the pick-first-from-dialog logic into one shared helper. I am deliberately not doing that now. Merging them would change structure, and the methods differ in titles, messages and how the store is chosen. A careful refactor like that deserves its own review. Keeping this to renames means every statement does exactly what it did before, and a reviewer can confirm that by reading names only. I am also leaving the enumerator-plus-MoveNext idiom alone, even though indexing the collection would be shorter. The existing comment about SingleSelection still describes it correctly.

The edge cases are about scope, not behaviour. Each method declares its own locals, so the same new names can be reused in all three selection methods without clashing. I still need to check that none of these methods already has a local or parameter called selectedCertificates, certificateEnumerator or cardPublicKeyXml. In the card routine the loop already uses a variable named enumerator, and certificateEnumerator is never declared there, so the two stay distinct. The comparison with the card key keeps its two conditions and their order: ToXmlString equality with the renamed string first, then HasPrivateKey. When the dialog is cancelled the Count check still fails and objResult stays null. When no card certificate matches, the routine falls through to whatever it returned before.

These are all locals, so nothing outside the methods refers to them, and no callers need updating. The same naming cleanup is probably going on elsewhere in the project, for example the exact-match collection in the department lookup control and the tax system dictionary in the user view model. I should keep the style consistent with those, but they do not depend on this file.

A test should pin down that behaviour is unchanged. The project must build. The card routine should still return a certificate only when both its public key XML matches the card's and it has a private key. The selection routines cannot easily be unit-tested because they open a modal dialog. So I will check them by hand: picking a certificate returns that certificate, and cancelling returns null.